Many test classes open the program's main window by repeating the same three steps: construct mainForm, show it, pump messages. Some also hold private copies of that setup, such as a Start helper. One shared way to get a started main window is wanted, so that all tests open it the same way.

In this file, three tests build a mainForm, call Show, then Application.DoEvents so the constructor's start-up work finishes before they assert on it. That includes the check that the window title reads "DalbeLix - Первый" and the exit dialog checks. Other test classes carry the same three lines, and MainFormTests and Pages34Tests keep their own helpers for it (Start, OpenMain). If one copy changes how the window is brought up, the others drift apart. So I am putting a ShowMain helper in TestUi, the shared test utility, and replacing each inline copy with it. I am doing this rather than promoting one class's private Start, because the helper belongs beside Find and WhenShown, which every test class already uses.

Behaviour stays the same. The helper does the same construct, Show, DoEvents sequence and returns the window, so the existing assertions keep their meaning. In the exit test, the WhenShown handler is registered before the window is created, and that order stays. The other test classes and the OpenMain and Restart paths switch over too. Passing tests would show the refactor held.